The service contracts in the Socle.Contract blocks (resource training, organisation, SCORM course, member, competency, feature, app configuration and others) declare their validation faults as a dictionary of field names to error messages. The declared type is the dictionary interface, and WCF probably cannot build a data contract for an interface. The likely result is that hosting, metadata export or proxy generation for these contracts fails, or clients never receive the validation errors as a typed fault. Every operation should declare a fault type WCF can serialize, so that clients can catch the field-to-messages map.

Every operation in this resource-training contract, and in the other contract interfaces alongside it, carries FaultContract(typeof(IDictionary<string, string[]>)). The operations include the Get and Search methods, the project-member searches with and without assign information, Create, Update and Delete. The intent is clear: when validation fails, the service sends back a map from field name to an array of error messages. The declared fault detail is an interface, though.

WCF builds a data contract for each fault detail type when it constructs the contract description and exports metadata. DataContractSerializer needs a concrete type it can instantiate on the receiving side. An interface like IDictionary<,> gives it no type to create, so the fault type is probably rejected when the service host opens or a WSDL is generated. Even if that step passes, a client has no concrete type to deserialize the detail into. Either way, the validation map cannot travel as a typed fault.

The narrowest fix is to declare the concrete generic Dictionary<string, string[]> everywhere the interface appears. The shape of the data stays identical: string keys and string-array values. The serializer treats a Dictionary as a known collection contract and can round-trip it. I also considered a dedicated DataContract class that wraps the errors, such as a validation fault with a list of field errors. That would change the wire shape, touch every throw site, and force every consumer to rework its handling. Keeping the dictionary keeps the meaning the implementations already rely on, so I prefer it.

The change has to be applied consistently across all the contract interfaces, not just this one. The organisation, SCORM course, member, competency, feature and app-configuration contracts carry the same attribute and must move together. A mixed state would leave some services still failing. On the implementation side, I still need to look at how the services raise these faults. If they throw FaultException<IDictionary<string, string[]>> or build the detail typed as the interface, the generic argument no longer matches the declared fault. WCF would then probably treat it as an undeclared fault and turn it into an untyped one. Those throw sites should create FaultException<Dictionary<string, string[]>>. Client code that catches the interface-typed exception, and any generated service references, need the same review and probably need regenerating.

There are a few edge cases. Operations that return void, such as UpdateResourceTraining and DeleteResourceTraining, still need the fault declared, because they are where validation failures are most likely. An empty dictionary must serialize and arrive as empty rather than null. Null entries in a string[] value should survive as null entries. The interface-level documentation comments and operation signatures stay as they are; only the fault detail type changes.

A test should open a host for at least one of these contracts, or build its ContractDescription and export metadata, and confirm no exception is raised for the fault types. A second test should call an operation, such as CreateResourceTraining with invalid input, through a real channel. It should assert that the client catches FaultException<Dictionary<string, string[]>> and that the detail holds the expected keys and message arrays. That round trip pins down the behaviour the interface-typed declaration could not provide.